The code that sets up the remoting channel to the historian, and the code that loads the historian connection settings, uses local names that are hard to read. Names like "bF" and "clientProv1" do not say which formatter sink provider is the server side and which is the client side. The temporary connection object also has a "Tmp" suffix even though it becomes the live connection. The channel setup exists in two places. Both copies, and the settings loader, should get clear and matching names so the code is easier to follow. Behaviour must stay exactly the same.

Right now the channel setup appears twice: once in the initial connect path and once in the path that copies settings from the online connection object. Each copy creates a BinaryServerFormatterSinkProvider called bF and sets its TypeFilterLevel to Low. It also creates a second server provider, serverProv1, and a BinaryClientFormatterSinkProvider called clientProv1. It builds a ListDictionary with port 0 and, when the protocol is "tcp", passes clientProv1 and bF into the TcpChannel constructor. The name bF hides the fact that this object fills the server-sink argument. That matters because it is the one object whose filter level gets set, and a reader has to check the argument order to see which provider does what.

The fix is a rename with no change in behaviour. In both blocks, bF becomes serverProvider and clientProv1 becomes clientProvider, so the constructor call reads in the same order as the parameters it fills. I am doing both blocks the same way so they stay textual twins. If only one changed, a later reader comparing them would wonder whether the difference means something. I considered pulling the duplicated block into one shared helper, since the duplication suggests it. I am holding back from that here. The two copies sit in different try/catch and settings contexts, and merging them is a structural change that deserves its own review rather than riding along with a naming cleanup.

serverProv1 is created in both blocks but appears unused in the lines I am touching. I am leaving it alone, because deleting it is a separate decision from naming. Its name already says what it is, so the rename does not clash with it: serverProvider and serverProv1 are still distinct.

In the settings loader, histConnectionTmp becomes histConnection. The object is populated by dbManagerObj.PopulateObject, possibly replaced and committed through _dbManager, and then assigned to HistorianConnectionObj, so "Tmp" is misleading. The null check after PopulateObject runs against a reference that was just created with new, so that branch probably never runs. The rename keeps the logic as it is, but the check is worth a separate look. I need to rename every use inside that try block, including the reassignment, the ObjectState set, the CommitObject call, ResetObjectState and the final assignment. A missed use will not compile, since the old name no longer exists.

Since nothing about behaviour changes, the main check is that the project compiles. A useful test would confirm that the TCP channel is still built with the client provider in the client slot and the server provider in the server slot. It should also confirm that the server provider still carries TypeFilterLevel.Low, and that loading settings still leaves HistorianConnectionObj set to the populated connection.